The address entry boxes accept characters they shouldn't. A comma can be typed, a "*" is allowed even in boxes that don't support wildcards, and a "*" can follow digits (giving "1*" or "**"). Each box should take only digits, plus a lone "*" where wildcards are supported.

Right now the keystroke handler tests e.Text against "[0-9,*]". That class contains the comma, so a comma passes. The test also ignores hasWildCard, so "*" is offered in every box. After the "*" or "00" placeholder is cleared, the code skips the range check whenever e.Text is "*". As a result a "*" is appended after existing digits, or after another "*", with no check at all.

I'll choose the pattern from hasWildCard: "[0-9*]" when wildcards apply, otherwise "[0-9]". The comma goes away in both cases. I'll also drop the "*" exemption, so every character after the first is checked through inputTextInRange against maxVal. A "*" in a non-empty box then fails that check, because the text can't parse as a number. It stays accepted only as the first character of an empty box, which includes a box whose placeholder was just cleared.

Edge cases: a digit typed over "*" still replaces it. Typing "*" over "*" yields a single "*".

Tests should pin down:
- a comma is rejected;
- "*" is rejected when hasWildCard is false;
- "*" is rejected after a digit;
- "*" is accepted in an empty wildcard box.

The sibling numeric handler that overwrites e.Handled probably needs the same tightening.